On every screen, the kept EnterDesign overlay puts its design button in the bottom-left corner. That button opens a blank design directly, without the free plan's limit on own designs that the home's design tab applies. The home's design tab should be the only way to start a design, so this button should not be shown anywhere. The rest of the layout should stay as it is.

Today the layout pass handles "EnterDesign" by putting each child of its root at s_BottomLeft, like any other corner panel. The home scene also keeps a strip free along the bottom edge for that button. It sizes the band below the home's pages with s_BottomLeft[5]. The trouble is the button itself. PersonHomePanel.designBtn checks the membership and design count before it starts a design. EnterDesign's button doesn't, so it ignores the rule the home tab enforces.

I could give the button the same check, but that logic belongs to the home panel and I'd rather not copy it. I could also destroy the overlay. But it is a kept object, and other code (at least the tests, through ProgramHarness.Find<EnterDesign>()) still looks it up. So I'll set each child of the root inactive and leave the root active. The component stays findable and its designBtn reports not active in the hierarchy. I'll keep the s_BottomLeft band arithmetic unchanged and only reword its comment to say the button is hidden. The method's summary also needs to stop claiming the design button shows in the bottom-left corner.

On tests, the HomePanels test that clicks the EnterDesign button to open an empty design no longer makes sense and has to go. The G6 gate test should assert, after sign-in, that EnterDesign.designBtn is not active in the hierarchy. The gate should then hold only through the home's designBtn, across identities and design counts.